Inserting text into selected cells misbehaves. A line break is written as a carriage return plus line feed, while Excel keeps only a bare line feed in a cell. Formulas get overwritten, and selecting a whole row or column walks every empty cell. Fix all three, and make the tests expect the corrected results.

Today InsertTextBtn_Click maps "分行符" to "\r\n". The test therefore expects "cd\r\n" in A3, but Excel keeps a line break as "\n". The loop also reads cell.Value2.ToString(), so formatted numbers and dates lose the form the user sees. Formula cells get text written over them, which replaces the formula with its result. A whole-row or whole-column selection makes the loop walk an enormous range, and the cell count of a whole sheet does not even fit the int that Count returns. The handler is changing to use "\n", skip cells with HasFormula, read cell.Text, and intersect full rows or columns with the sheet's UsedRange.

In this test I change the A3 expectation to "cd\n". I also add a case that puts "=A1" into D1, selects "1:1" and inserts "x" at the head. I expect the text cells in A1:C1 to gain the prefix. D1 should still hold "=A1", and E1 should stay null, which pins the cut to the used columns. The C1 value "x12-" probably depends on how that cell displays, so it is worth checking against the earlier setup.